From the product catalogue's side menu there is no way back to the home view. Users can only jump to scenes, full shot, guest or more views. Add a home entry to that menu that opens the home view and closes the catalogue, so the company content stays reachable.

This prefab-building code takes the catalogue menu's open panel and reparents a fixed set of buttons (_back, _intoSceneView, _intoFullShot, _intoGuestView, _intoMoreView) under the tweened button group. That way they slide in together when the menu opens. I'm adding a serialized _intoHomeView button to ProductContainerView_Menu, and its click handler shows HomeView and hides ProductContainerView. If the prefab setup doesn't reparent it too, it sits outside the group and won't animate with the others. So it goes in the same list, right after _back, to match the field order. The prefab itself still needs a look to confirm it has a home button wired to that field.

For tests, the company tests should stop opening HomeView directly. They should log in, open the side menu, click the home entry, and check that the catalogue is hidden and the home view is shown. That pins the real navigation path down.